Two test files each write their own "not a picture" file into the device data directory. One uses broken.jpg inline, the other has a private helper writing notes.jpg. The tests should share one way of getting an unreadable picture file, so both exercise the same fixture and stay in step.

Right now the lazy-loading test builds its own broken file. It combines Droid.DataDir with "broken.jpg", writes "not a picture" into it, and passes that path to LazyLoading. Another test class keeps a private static NotAPicture that does the same thing under the name notes.jpg. The two copies can drift apart, and the second one can't be reused. The shared helper class already holds similar path helpers next to Launch, so I'm moving NotAPicture there as a public static. Then this test calls NotAPicture() and drops its two inline lines. The other class loses its private copy and its System.IO using. That using is probably no longer needed there, but I still need to check that nothing else in that file uses Path or File.

The file name changes from broken.jpg to notes.jpg. Both tests now write the same path. Each call overwrites the file with the same contents, so that should be harmless, but I want to confirm nothing relies on the file being absent. The assertions stay as they are. NeedToLazyLoading should be true before loading and false after one LazyLoadingNow attempt, so a cached file that isn't a picture is tried once and then left.